In the Ring primitive's mesh generation, the per-section angle increment is stored in a local named `angelStep`. That is a misspelling of "angle", and it makes the code harder to read and search. The name should read correctly, and the generated ring geometry should stay exactly the same.

In the section-building loop, `angle` starts at 0 and grows by `angelStep` on each pass. `angelStep` is 6.28 divided by `_segments`. The comment above it explains that 6.28 is used instead of 2π, so the last angle stops a little short of a full turn. The first section is copied into `_sections[_segments]` to close that gap. The only problem is the name: it says "angel" where it means "angle". That misleads anyone searching for angle-related code. It also looks odd sitting right next to the correctly spelled `angle`.

I'll rename the local to `angleStep` where it is declared and where `angle` is incremented. I won't touch the 6.28 constant, the duplicate-first-section trick or the inner/outer radius math. Changing any of those would alter the mesh, and this is only a rename. The identifier is local to the method, so nothing outside it should need updating. No behavioural test applies; the code compiling and the ring vertices coming out unchanged is enough to confirm it.